ReimbursementTypeViewModel and several sibling view models cannot be constructed: they hold readonly service fields such as the reimbursements service, storage manager and log manager, but nothing ever assigns them. They also have no way to supply the dependencies that ViewModelBase expects. The view models need to be buildable through dependency injection with all their services filled in, so the reimbursement-type screen works when navigated to.

ReimbursementTypeViewModel derives from ViewModelBase and declares readonly fields _reimbursementsService, _storageManager and _logManager. Nothing in the class sets them, so they stay null. The base class probably needs a constructor taking the navigation service, text resource manager, popup service, dialog manager, authentication manager, user service and log manager. Without a matching constructor here the class either fails to compile or cannot be resolved by the container. The same gap shows up in ReimbursementMemberInformationViewModel, InactivePolicyViewModel, ServiceViewModel and HomeViewModel, so I'm fixing them all the same way.

I'll add one public constructor. It takes the seven base dependencies in the same order the base expects, followed by IReimbursementsService and IStorageManager. It chains to base and assigns the local fields. Using constructor injection keeps the fields readonly and fits how the other view models are wired, which is better than resolving services by hand. The log manager goes to both the base and _logManager, since this class keeps its own copy. Doing this means adding usings for CommunityToolkit.Maui.Core (for IPopupService) and for the namespaces of the authentication, dialog, text resource, user service and navigation types. The DI registration for this view model still needs a check. A test should resolve ReimbursementTypeViewModel from the container and confirm that the reimbursements and storage services it gets are non-null.